The SQL SW DBX layer registers itself with the layer registry using a factory delegate cast and shorthand enum members (Vector, FormatPlugin, Both). These no longer match how the other database layers register. It should register as a vector server format that supports read and write, so the registry treats it the same way as its sibling SQL layers.

Right now the registration call casts DRAROVEL_LayerSqlSwDbx.Registration.Factory to DRAROVEL_LayerAbstract.LayerFactory. It passes DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.FormatPlugin and DRAROVEL_RegisteredOperations.Both. The sibling registrations (SdeDbx, PgisDbx, Georaster, SDERasterDbx, SdoOci, SdeAdo) are all moving to a shared class-reference instance and the fully named gisRegistered… enum members. This one needs to follow so the registry sees a consistent kind of object and consistent metadata.

I'll pass the layer's class-info instance, DRAROVEL_LayerSqlSwDbx.SqlSwDbxClassInfo.Instance418, rather than keep the delegate cast. The reason for the odd numeric suffix is unclear, but I'll use the name as it is. The format type becomes gisRegisteredFormatTypeServer, not a plugin. I'll express "Both" explicitly as gisRegisteredOperationTypeRead | gisRegisteredOperationTypeWrite, matching the other vector DBX layers rather than the wider set SdoOci gets. The resource string IDs and the trailing true flag stay unchanged. A test should check that the registered entry reports vector, server, exactly read and write, and creates an SqlSwDbx layer.